The summary on the declaring part of Browse_Definicja_skladniTableRow says its pieces' InitializeComponent creates the editors and border labels. Its pieces hold only handlers, so the comment misleads anyone reading it. It should describe what this part actually provides, in the wording the folder's other grid rows use.

The current summary presents this part as supplying only what its pieces use but do not declare or write. Among those things it lists the editors and border labels "as its InitializeComponent pieces create them." That is wrong for this row. Its pieces contain only handlers, so nothing else creates the editors. This part has to lay out the editors those handlers name, side by side between border lines, as well as hold the row's place in the grid, the data loading and selection, and the handlers it hooks up. I still need to check the class body to confirm the layout really happens here, so the new comment matches what the code does.

I am rewriting the summary rather than adding a note next to the old sentence, because the old claim is false and should go. Browse_Format_dowoduTableRow gets the same wording, and probably other rows in the folder do too, to keep them consistent. Only the comment changes, so there is no behaviour to test beyond the project still building.